In the Favorites menu, Save and Recall behave differently from the other ways of saving and recalling a favorite. Today they act only when a favorites target happens to be attached, and they stay enabled even when the main Save and Recall commands are disabled. Choosing Favorites → Save should save the current setup as a favorite, exactly like the existing save command. Favorites → Recall should load the selected favorite. Each item should be enabled and disabled together with its main counterpart, so the menus never disagree.

Right now the Favorites menu's Save and Recall items call `favoriteTarget.Save()` and `favoriteTarget.Recall()` directly, guarded by a null check. The menu's main save and recall actions are handled another way. The form's `saveItem` and `recallItem` probably raise `SaveSelected` and `RecallSelected`, and the controller handles those events, though I still need to check that. Because of the split, the two paths can drift. The favorites path does nothing when no target is set. Its enabled state is also never updated: `FavoriteSaveEnabled` and `FavoriteRecallEnabled` only set `saveItem.Enabled` and `recallItem.Enabled`.

The simplest fix is to have the Favorites Save and Recall items call `Raise(SaveSelected)` and `Raise(RecallSelected)`. Then whatever the controller already does for save and recall applies here too, and no second code path needs maintaining. I prefer this to keeping the `favoriteTarget` calls and syncing their state separately, because events are how the view already reports user intent. Duplicate, Import and Export stay on `favoriteTarget`, since they have no counterparts among the main commands.

For enablement, I'll have the two setters also set `favoriteItems[0]` and `favoriteItems[1]`. That depends on Save and Recall keeping those positions in the array, which is fragile but local. The getters can keep reading the main items because the two always move together.

Tests should check two things. First, Favorites → Save is enabled and adds an entry to the favorites list. Second, with an entry selected, Favorites → Recall loads that profile into the working setup, using the same assertion as the recall button.